The design-department review form for pre-orders in the BRADALOR sales module no longer builds against the current SOLRIFEN UI controls library. It refers to edit-mode and toolbar-button names that the library does not define: ReadOnly and EditAble for control edit modes, and Abort for the toolbar button. It also pulls in two namespaces it has no use for. The form should compile again and behave as intended. All request fields stay locked. The design-department memo is editable only when the finish state is "30". The Save and cancel buttons stay hidden.

Today the form's finish-state handler sets qsNdealerid, txtVnewproductbill, dtcDplanproducedate, numNqty, txtVreason and cbVinitproduction to ControlEditMode.ReadOnly. It makes txtVdesignauditmemo ControlEditMode.EditAble when cobVfinishstate.ControlValueString is "30" and ReadOnly otherwise. SetToolStripButtonVisible hides ToolButton.Save and ToolButton.Abort. Apart from Save, none of these names match what the controls library offers. The sibling review forms in this namespace are moving to ControlEditMode.NoEdit, ControlEditMode.AnyEdit and toolbar names like Add, Delete and ExportToExcel. This form has the same kind of naming drift, so the cause is clear: the form uses vocabulary the enum does not contain.

My fix is a straight mapping that keeps the existing meaning. ReadOnly becomes NoEdit and EditAble becomes AnyEdit. Abort becomes Cancel, since that is the one toolbar member that plays the same role. I considered adding alias members to the enums so the old names keep working. That would spread inconsistent vocabulary across the shared library, while every sibling form is converging on the NoEdit/AnyEdit names. Matching them keeps all the review screens readable the same way.

I also drop the using directives for QUADEDOR.Common.Enums and the DictionarySVC_BRADALORProxy namespace. Nothing left in the file probably needs them, and the Enums import could make ControlEditMode or ToolButton ambiguous if that namespace has types with the same name. I still need to check that nothing else in the partial class depends on them. The logic itself stays the same. The comparison is an exact string match on "30", so an empty or any other state still locks the memo, and the handler still returns true after every change. The comments about locking all request fields remain accurate.

Other forms and the designer code in this namespace need the same renames, including ValidType values and ControlEditMode.No/DisplayOnly in the base form. The unshown files need a look as well. A test should check three things. After selecting state "30", the memo is AnyEdit and the six request fields are NoEdit. Any other or empty state leaves the memo NoEdit. The Save and Cancel toolbar buttons are not visible once the form loads.